Several grid tests each fire a DataGridView's protected event methods (such as OnCellEndEdit and OnUserDeletingRow) through their own copy of the reflection call. Some keep a private helper, others inline it. Test code should have one shared, consistent way to raise a grid's events as the grid itself would.

Today TableEditorTests keeps a private Shared Evento that looks up a non-public instance method on DataGridView by name and invokes it with the given EventArgs. ListWindowFlagTests writes the same GetType(DataGridView).GetMethod(...).Invoke chain inline for OnCellEndEdit. Dialoghi already gathers test helpers of this kind, such as the key-press helper that reaches OnKeyDown by reflection and DoppioClic. So the natural home is a public Shared Evento there, taking the grid, the method name and the argument. A generic Control-based helper is possible, but every caller here works with DataGridView, so I keep the lookup on that type.

Once the helper moves, TableEditorTests drops its private copy and no longer needs its Imports System.Reflection. Its calls in Scrivi and in the deletion test become Dialoghi.Evento. The inline call in ListWindowFlagTests gets replaced too. Other test files may carry similar inline reflection and still need a look. Behaviour should stay identical: a misspelled name still fails, because GetMethod returns Nothing. The existing tests, passing unchanged, are the check.